The project won't build: code around the world map uses cluster names such as NONE, CLUSTER1 and CLUSTER6, but ClusterID still carries an old list of themed names. There should be one consistent cluster enum. Callers should also be able to request the standard cluster intro banner without passing the alternate flag.

This file declares a ClusterID enum at the top with NONE followed by themed names like CAPITAL, DREAM and HELLFIRE. Other code has moved to the numbered scheme. MiniSpot compares against CLUSTER1, ClusterAnimationManager against CLUSTER6 and NONE, and the lobby check in WorldManager now tests NONE instead of LOBBY. I am dropping the enum from this file and keeping one definition with the numbered members, so two declarations of the same type don't conflict. The numeric values need care. NONE must stay 0, and CLUSTER1 through CLUSTER6 must be consecutive. GameProgressInfo reads the int value as a 1-based region, ReferralManager indexes by ClusterID - 1, and the unlock animation uses clusterCompleted + 1. TournamentInfo and the progress save store the enum, so old saved values probably need a look.

PlayIntro currently requires alternate. Giving it a default of false lets callers ask for the plain banner without passing a second argument. A test should check that NONE equals 0 and the cluster values follow in order. It should also confirm that a one-argument PlayIntro call shows the normal intro.